On Mono, combo-box code columns in the exGrid show the raw stored short code instead of the text it stands for, while on .NET they show the text. For example, a status column shows a number rather than "在职". Mono users should see the same readable text as .NET users.

The grid keeps per-column settings in ExColPros, and a column with DisplayValues maps each short code to its display text. On .NET the combo cell already turns the stored value into that text when it formats the cell. Mono's combo cell does not do this, so the code itself appears. I want to fix this centrally, at the grid's formatting step, and only when running under Mono, which I can detect by checking for the "Mono.Runtime" type. Changing column types or cell templates would be more invasive, and it would also touch .NET behaviour that already works.

Edge cases: ColumnIndex can be -1 for header cells, and ExColPros may be shorter than the column list. Values can be null or fail to parse as short, and a code can be missing from DisplayValues. In all of these I leave the value alone. When a match is found I set FormattingApplied and still call base.OnCellFormatting, so handlers and subscribers still run. A test should check that the newly added row's "statue" cell has FormattedValue "在职".